The four request-building operations in this service class still build their envelope from the YCSB entity types: Head, RtnStatusInfo, RtnDataInfo, ServiceBody, Body and ServiceEntity. The service they call probably expects the envelope shape defined by the EVBEVEL entity set, so these requests should be built from those types instead, matching the other request builders. The upload and query methods are also named differently from their siblings (ZYSP_DOWN, GET_TRAN_TOKEN). Callers should reach them as FLZL_UP and FLZL_SEL. Request content and behaviour should otherwise stay the same.

Each of the four operations follows the same sequence. It calls InitSoapHeader and fetches a token with GET_TRAN_TOKEN. It stamps the caller's expand object with ExpandKey. It then builds an Entities.YCSBEntities.Head with channel id, transaction id, token, a GUID sequence and a build-time date. It attaches an RtnStatusInfo and an RtnDataInfo whose fields are all empty strings, and the expand object. Finally it wraps the head and an empty Body in a ServiceBody and a ServiceEntity, serializes that, and sends it through InvokeWebService. Only the transaction id and the expand type differ between the operations.

The problem is the envelope types. The wider move is to the EVBEVEL entity set, whose members use upper-case names such as CHANNEL_ID, TRAN_ID, RTN_STATUS_INFO and EXPAND. That probably matches the field names the remote side reads. As long as these methods keep instantiating the YCSBEntities types, what they serialize differs from what the other request builders now send. So every construction of Head, RtnStatusInfo, RtnDataInfo, ServiceBody, Body and ServiceEntity here should switch to Entities.EVBEVELEntities.

I'll keep every name fully qualified rather than rely on the using directives. The file keeps its import of Entities.YCSBEntities, for the expand types and whatever else still lives there. Adding a using for Entities.EVBEVELEntities next to it means a bare Head or ServiceBody could become ambiguous. Writing the namespace out keeps the choice explicit at each construction site. I won't collapse the four near-identical bodies into one shared builder. That is a larger refactor than this needs, and the per-operation comments document the small differences.

I'm also renaming UploadFlzl to FLZL_UP and SelectFlzl to FLZL_SEL, so the public surface reads like the neighbouring ZYSP_DOWN and GET_TRAN_TOKEN. This is a breaking change for callers. Every call site across the project needs updating, and because the methods are public I should check for callers outside this assembly too. The NoInlining attribute and the parameter types FlzlUploadExpand and FlzlQueryExpand stay as they are.

What else has to change: the setter helpers this file relies on take these objects as arguments. That covers SetHeadChannelId, SetHeadTranSeq, SetRtnStatusCode, SetPageNum, SetHeadExpand, SetBodyHead, SetServiceBodyBody, SetServiceEntityService, and the two helpers with unclear names, D7QXwoieWvohROkps0 and BBTw76FACRN98oIDUT. They must accept the EVBEVELEntities types, and I need to look at their signatures. SetHeadExpand also has to take the existing expand objects on the new Head. If the new Head's EXPAND property has a different type, that needs resolving. The other request builders in this partial class are moving the same way, so everything should compile against one entity set.

A test should serialize a request from each of the four operations and pin several things. The top-level structure must come from the new entity set. The status code, status message, page number and page total must still appear as empty strings, not be dropped. The body must still be an empty object, and the expand payload must still carry the cp code. Each operation must still send its own transaction id. It is also worth checking that the failure path after GET_TRAN_TOKEN still returns without building an envelope, and that the renamed methods are reachable under their new names.